The converter's check for whether a source file is a Jet domain data source no longer builds against the current Syrofen.Domain API. It should build again and keep identifying Jet files correctly, in line with the rest of the converter.

The check creates a GenericDataSource and sets the source file through ConnectionProperty.ConnectionString with ConnectionType.Jet. It then turns off geospatial and conversion support, because it only wants to know whether the file is a Jet domain data source. The domain library now names these members differently. The file path goes through ConnectionProperty.FileName, and the Jet type is ConnectionType.Jet4pt0. The rest of the converter is moving over at the same time. OpenDataSource switches to FileName, and the JetDataSource property and the table-name helpers switch to Jet4pt0. This check should follow the same pattern and not keep its own variant.

I keep the surrounding logic as it is. Geospatial and conversion support stay off here, even though OpenDataSource turns them on. That difference is intentional, because this is only a probe. Other renames such as NotificationLevel.Information, ConnectionMode.Default and ModelingElementType.All belong to other files and probably don't touch this one, though I'll check the rest of this file. A test should confirm that a real Jet file is still detected and that a non-Jet file is still rejected.